The world map scene cannot be loaded in the test harness yet. Leaving the map select, falling into a gap, or touching a goal only reports that no 'map' scene is in the start's table. The map should load, so these flows can be checked past the scene change.

Right now the mapsel test that clicks Button_9 calls Play.Run with a trailing 1. It expects the se_3 sound effect and then "no scene 'map' in the start's table". The game tests for missing in the gap and reaching the goal do the same. The 1 probably lets the run tolerate or stop at that missing-scene error, but I should check what it does in Play.Run. So the tests only confirm that the code asks for the map. Nothing about the map itself is covered.

The fix is a "map" entry in the start's tables that builds what the map scene holds: ten zones of course points and road dots laid out from Maps/c and Maps/r, My, Button_14, the HUD and the SelectCircle. With that in place, these tests drop the trailing argument and expect "scene map" where the error used to be. They still assert the same state afterwards: mylife[1] is 6 for mapsel, missf and deadc for the gap, goalf[0] for the goal. What they should pin down is that the map scene now actually loads.